On the PC menus, the shop's characters have no ticket price. Confirming a purchase asks "Do you want to buy Meana for 0 Tickets?", and a player can take a character without spending anything. Each character should cost tickets, so buying one actually means something.

The PC menu setup adds a ShopMenu with tickets toggled on and fills its items with the five characters: Bundi, Deevah, Djane, Martia and Meana. Each gets an id of i + 1, PurchaseType VALTELOR and a PurchaseLimit of 1, but Tickets is never set. Its price is therefore zero, which is why the confirmation reads "for 0 Tickets". The list is meant to mirror the server's catalog, so I'll give every character a Tickets value of 50 right where the item data is built. That keeps the prompt, the shop and the server in agreement, and I'll update the comment to say the list carries prices too. I'd rather not look prices up from elsewhere at show time, because this list already stands in for the catalog.

The server side probably needs the same prices, plus a refusal when the player has too few tickets; that still needs a look. Existing tests that expect a price of 0 must change. The redemption test should give Bob 50 tickets and check that he ends with the item and zero tickets left. New tests should cover two things. With only 10 tickets, the prompt shows 50, the server answers that Bundi costs 50 and Bob has 10, and Bob gets nothing. After a redemption, the Tickets tab still lists its store products.